The test scene's first world has no force-run zone, so nothing checks that walking through one kills the runner. The slow-area test covers only the force-walk side. World 1's obstacle tile should end in a force-run zone, and a test should show that a walking runner entering it dies.

The test SlowAreaHoldsWalkingAndForceWalkZoneKillsARunner works in world 2. It checks that the slow area holds walking and that running into the force-walk zone puts the game into GameMode.Dying. The mirror case, where a runner is forced to walk into a force-run zone, has no coverage, because world 1 has no such trap. I plan to add a ForceRun trap to the end of world 1's obstacle tile, after the zone that opens all lanes again. I am putting it there and not on a new tile so that tile indices and the later worlds stay the same. I will extend the same test rather than write a new one, and rename it so it names both force zones.

The sequence goes to world 1 and waits until tile 2. It swipes Left to get around the obstacle on the middle lane, since InstantDeathBackward would otherwise end the run too early. Then it sets stamina to 0 so the runner falls back to walking, and runs to tile 3. The test should check that the output contains "Trap Enter:Body/TrapForceRun/ForceRun" and that the mode is Dying. That shows the death comes from the force-run zone and not from some other cause. Someone still needs to confirm that zero stamina really means walking and not just slower running.